Range containment and overlap checks give wrong answers for ranges with excluded ends. An exclusive range does not contain an identical exclusive range, and two exclusive ranges that start at the same point are not reported as overlapping. Both results should follow the actual set of values.

Today `Contains(Range<T>)` only asks whether this range contains the other range's `Minimum` and `Maximum`, and it judges that with this range's own boundary type. For an exclusive range from 1 to 5, the ends 1 and 5 are never inside it, so it rejects even an identical exclusive range. `Intersects` has a similar gap. It checks the other range's two ends against this range and this range's `m_minimum` against the other range. When two exclusive ranges share a minimum, such as (1,5) and (1,7), all three checks fail, even though the ranges clearly overlap.

I will not branch on the two `Boundary` values. Instead, an end of the other range counts as covered if this range contains it, or if it equals this range's matching end and the other range leaves it out (`!range.Contains(...)`). This handles mixed boundaries without extra cases: an exclusive (1,5) still does not contain an inclusive [1,5], because the other range includes 1. For `Intersects`, I add the case where the two minimums are equal. That is only correct if `IsValid` rejects empty ranges, such as an exclusive range whose minimum equals its maximum, so I still need to check `IsValid`. Tests should pin down three results: an exclusive range contains its exclusive twin, it does not contain the inclusive version, and two exclusive ranges with the same start intersect.